The tests that send an object from the page to Demo_Fill check the answer's Data one field at a time, and they do it in two test files with the same expected values typed out twice. A field the answer adds, drops or renames outside those eight checks goes unnoticed, and the two copies can drift apart. I want each test to demand that Data equals exactly what the page sent, with the expected values written down once and used by both tests.

Today AssertFilled in this file builds a dictionary for the page, calls InvokeFromPage, pulls Data out of the getApiData script through PageJson and WaitScript, and then asserts Path, Names, Counts, Rate, Big, Amount, Day and Kind one by one. The other test's AssertFilled passes an anonymous object and repeats the same eight asserts on what ApiData returns. Neither test notices an extra key in Data, and both carry the same literals. I'll put the expected object in one public static field, Filling, on this test class. The other test will then send Filling as its argument and compare against it. Here the page keeps its own dictionary, because it feeds Big as a double, 3000000000.0, the way a page would. Each test compares JObject.FromObject(Filling) against Data with JToken.DeepEquals, so any missing, extra or changed key fails the test.

Whole-object equality is stricter about types than the old per-field casts. Big in Filling is a long while the page sends a double. Amount used to be compared as a decimal and is now the double 12.5. Rate is 0.13. I think Json.NET's JValue equality compares integer and float values by number, so these still match, but I need to confirm that by running both tests. Path keeps its backslash, single quotes and double quotes, so the escaping check still holds. A single Assert.True gives a poorer failure message than the field asserts did. I accept that in exchange for exact coverage of the whole answer.